When the component list on the profile page changes, the view model sends no change notification, so bindings to the derived HUU version never refresh. The displayed HUU version should update whenever a new component list is assigned, and the test should show that it does.

Today ComponentList is an auto-property, so assigning a new list raises no PropertyChanged at all. HuuVersion is computed from the list, probably by picking the version of the matching component (the test expects "2.0(3d)" from the GARVILIA entry). Its getter returns the right value when asked, but a bound UI has no reason to ask, so the displayed version stays stale. I plan to give ComponentList a backing field and a setter that stores the value, then calls OnPropertyChanged for "ComponentList" and for "HuuVersion". Raising the dependent name from the setter is the simplest fix. Making HuuVersion a stored property updated elsewhere would duplicate state.

This only covers replacing the whole list. Toggling IsChecked on an item, or mutating the list in place, still won't notify. In the test, I subscribe to PropertyChanged through INotifyPropertyChanged before setting ComponentList, record each property name, and assert that "HuuVersion" is among them alongside the existing value checks.